In the product selection form, typing a code that matches no product leaves the previous selection active, so the user can confirm the wrong product. Products also show up at the wrong tree depth. An unknown code should clear the selection, and the tree should nest correctly.

The tree-building loop walks `tempDictionary.Keys` and takes `newLevel` from `product.Level`. The dictionary already maps each product to a level, and that value is what the nesting should follow. Reading the property instead probably puts nodes at the wrong depth whenever the two differ, so I read `tempDictionary[product]`. I still need to check how the dictionary gets filled, to confirm its values really are the intended levels.

In the code lookup, the loop calls `SelectProductInCombo` on a match and then breaks out. When nothing matches, control simply falls off the end and the old selection stays. I turn the break into a return so that falling through means "not found". That path then clears `cbDescription.SelectedItem` and `tvProducts.SelectedNode` and disables `butSelect`. Clearing the combo may fire its selection-changed handler, which needs a look. Tests should check that an unknown code leaves `butSelect` disabled with nothing selected, and that a valid code still selects the product.